The editor code in the WpfFormsLib.classes.editor namespace still depends on the BellaBex and MelveLin2 assemblies, and on several namespaces from WpfFormsEditor and WpfFormsLib that it no longer uses. Because of that, the library can only build alongside those external projects. The editor needs to compile and behave as it does now without any reference to BellaBex, so the project can be built on its own.

This file imports MelveLin2 and BellaBex, along with WpfFormsLib.contracts, WpfFormsLib.contracts.commands, WpfFormsLib.editor.forms, WpfFormsEditor.forms.command and WpfFormsEditor.classes2. The one concrete BellaBex use I can find is the catch block of the method that builds HtmlRazdelInfo, which calls BellaBex.engineLib.runEx(exx) and then returns null. The other imports look unused. In the new PanelNabivalka file, helpers are reached through WpfFormsLib.engineLib, via a static using. So the plan is to call the unqualified engineLib.runEx, keep return null as it is, and drop the dead usings. The alternative would be to keep a thin BellaBex reference, but that keeps the external project tied in, which is the very thing we want gone.

The unqualified name engineLib has to resolve to a single type. I still need to check that WpfFormsLib.engineLib exposes a runEx(Exception) and that nothing else in scope is also called engineLib. The same clean-up is going on in sibling files, including the evaluator that currently hardcodes a BellaBex.dll path. A build with BellaBex absent is the real test. After that, a case where the HTML template generation throws should show that the exception is still reported and that the method still returns null.